Some comments in the MenuList script wrap unevenly. A few lines run far past the width the rest of the file uses, and the lines after them stop short. This happens in the class summary, in the summary for UpdataDataBase, and in the note about which screens put the item id on their rows. I want these comments rewrapped to a consistent width so they are easier to read. The wording and the code should stay the same.

Three comment blocks in MenuList wrap badly. The class summary breaks "Update" onto the end of one line, which pushes the next lines out of step. The UpdataDataBase summary has one very long line, with "party" hanging at the end, followed by a short "or chest." line. The inline comment above the check for the "Bim", "Cim", "Uei" and "Sro" screens has a first line longer than the lines around it. All of this is cosmetic. The compiler ignores comments, and nothing in UpdataDataBase, in Update, or in the branch that sets list[i]'s id from itemdata changes.

I reflow each block to a consistent width and keep every word exactly as it is. Rewording could quietly change what the notes say about behaviour, such as pagemax being refilled and Jim/Wim's being built once in Start, or rows carrying the item id versus the bag slot, so I don't touch the wording. I only touch these three blocks and leave the rest of the file alone, which keeps the change easy to review. No test is needed. The one thing to confirm is that the build still succeeds and the XML summary tags stay intact, so any generated docs and IDE tooltips show the same text as before.